Three battle-resolution slips need fixing. When an opposing division's main target is looked up, the division is read from the attacker's enemy party instead of the opponent's. Clearing a division's command crashes when no command is set. The unit-by-unit skill gathering in the suicide-skill pass collects pre-skills rather than suicide skills, so the wrong effects fire. Targeting and skill resolution must follow the intended rules.

In the target selection branch, GetMainTargetDivision is called with oppoDiv.legion and _user.partys.enemy[oppoDiv.partyIndex], so targetNo is an index into that party. The division, though, is fetched from _user.partys.enemy[atkdd.partyIndex]. When the two party indices differ, this picks an unrelated division or runs past the array. I'll index with oppoDiv.partyIndex so the lookup matches the party the index came from. In the "設定無し" branch, ud.work.com.def.work.com is cleared unconditionally. If ud.work.com is null this throws. A null-conditional assignment skips the clear in that case, which is the right outcome because there is nothing to reset. It does need a compiler that accepts null-conditional assignment, which I should confirm for the project.

The loop that gathers wksks per attacking division calls GetPreSkill for unit 0 and for the other units, passing the division. Judging by the surrounding flow, this pass should probably collect suicide skills. I'll switch both calls to GetSuicideSkill, which takes only the skill list, so the division argument goes away. The GetPrePostSkillCheck line keeps its current call. I still need to check that the rest of the loop, including the index-00 exclusion, expects suicide skills, and that GetSuicideSkill returns a list that AddRange can extend. Tests should cover three cases: a target in an enemy party other than the attacker's, the command clear with a null ud.work.com, and a division whose units carry both pre and suicide skills, where only the suicide ones are collected.